The method that parses the game-list JSON uses two local names that make it harder to read. The parsed document is held in `jsonvale`, which looks like a misspelling of "json value". The object that collects titles and images is called `myplayer`, although it holds feed data, not a player. Anyone reading or extending this code has to work out what each one really is. The locals should have accurate, correctly spelled names. Parsing must stay exactly the same: the same keys are read, the same fields are set, and the same image loads start in the same order.

Processjson turns the incoming string into a JsonData and keeps it in a local named `jsonvale`. It then builds a JsonScriptExample named `myplayer` and fills its `title`, `id`, `but_title` and `but_image`. The link fields (`urlclick`, `mg1urlclick` through `mg4urlclick`, `exiturlclick`) and the ImageLoader URL fields come only from the first element of "games". The online-control strings come from that element too. After that, a loop over every entry of "games" appends each title and image to the two ArrayLists. Nothing in this logic is wrong. The issue is the names: `jsonvale` reads like a typo, and `myplayer` describes the wrong thing, because the object holds a feed of game entries.

I will rename `jsonvale` to `jsonvalue` and `myplayer` to `feed` everywhere inside this method, and change nothing else. The code invites more cleanup. `GetComponent<ImageLoader>()` is called once per URL, `jsonvalue["games"][0]` is indexed again and again, and either could be cached in a local. I am not doing that here. A pure rename can be checked at a glance and cannot change behaviour. Caching the component or the first game entry would need its own review, even though it is probably harmless. That work belongs in a separate change.

I am also leaving the other odd names alone, such as `onlinecontrol12` being filled from the "onlinecontrol2" key, and the `mgurl1` and `exitimgurl` fields on ImageLoader. Those are class members, not locals. If they are public, Unity probably serializes them or other scripts reference them, and renaming them could break scene data or other code. Why `onlinecontrol12` has that name is unclear, and that question is out of scope here. The JSON key strings ("title", "ID", "gamelink", "mg1image" and so on) must stay exactly as they are, because they have to match the feed's format.

Three things can go wrong. The first is a missed occurrence of the old name. Because the old locals stop existing, any leftover `jsonvale` or `myplayer` fails to compile, so the compiler catches it. The second is a quiet collision: C# lets a local hide a field with the same name. I still need to check whether the class already has a member called `feed` or `jsonvalue`, and if it does, pick other names. The third is accidental reordering. The comment about coroutines reading their URL field when started depends on the URL assignments coming before `Startingnow` and the other start calls, so the order stays as it is.

No other file needs to change, since both names are local to Processjson. The `feed` object, like `myplayer` before it, is only filled inside the method. What happens to it afterwards is unchanged, and I am not revisiting it here.

A test should feed Processjson a JSON string with, say, three "games" entries that have distinct values. It should then assert that `urlclick`, the four minigame links, `exiturlclick`, `onlinecontrol1` and `onlinecontrol12` hold the first entry's values. It should also assert that ImageLoader's `url`, `mgurl1` to `mgurl4` and `exitimgurl` are set from that entry before loading starts. The result should match what the current code produces. A successful compile is the other check that matters for a rename like this, though C# gives no warning when a local hides a member.